Merging an entity into local storage for the customer month ranking pull query can act wrongly. The insert-or-update choice follows the source's flags rather than whether a matching row exists. An existing row can be inserted twice, and a deleted entity with no row can be recreated. Save should update when a row exists, insert otherwise, and never resurrect deleted entities.

Right now the merge looks the target up with Find on entity._pk(). If there is no match it builds a fresh instance, copies the values with CopyAll, then copies the source's new and dirty flags with CopyFlags before calling Save. So Save's choice between insert and update depends only on the source's state. If the source says new but a row already exists, we try to insert a duplicate. If the source says not new but nothing was found, we try to update a row that isn't there. A deleted source with no row can also end up saved as new.

I keep CopyFlags, because the other state it carries probably still matters, and I override only afterwards. _isNew becomes true only when nothing was found and the entity isn't deleted. When a row was found I force _isDirty so the update actually writes. Keying this on the lookup result is simpler than trying to fix the flags at each caller. Tests should cover four cases: an existing row with a source marked new, which should update; a missing row with a source not marked new, which should insert; a deleted source with no row, which should not be inserted; and a found row, which should be written even when the source isn't dirty.